In OnDragTranslate the drag and drop code uses vague local names, `vector` and `flag`, so a reader has to puzzle out what each holds. They should describe their meaning, the cursor's world position and whether the drop landed outside every collider, with behaviour unchanged.

While the object is being dragged, the update code converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores it in `vector`. It then sets the transform's x and y from it and keeps the current z. On release, when `colliders` is non-empty, it sets `flag` to true, clears it on the first collider whose OverlapPoint contains the object's x/y position, and calls returnBack if it stays true. The names hide what is going on: `flag` in particular reads as nothing until you trace the loop.

I'm renaming `vector` to `cursor` and `flag` to `droppedOutside`, which makes `if (droppedOutside) returnBack()` read as plain intent. Flipping the boolean to something like "droppedInside" would also work, but it would touch the logic, so I'm keeping it a pure rename. Both are method locals, so nothing else needs updating, and drag and drop should behave exactly as it does now.